The engine-core test suite proves that game events load and fire off their triggers, but nothing shows that the events actually change the running level once their coin count is reached. A dialogue line should appear in the HUD, a terrain stroke should be queued, a bot should move to its spawn point, and a later HUD event should be able to hide the dialogue text. A regression test should cover this whole J8 behaviour in a live game, so that a broken event handler is caught even when the event itself still fires.

The existing engine-core tests start a game on a Form with StartGame, walk it into play with WalkToGame, and check things like the level-change path ending in FINALIZE_G2LSTUFF with the event list emptied. They show that GameEventHandler consumes events. They do not show what each event type does to the world. For J8 I want one test that loads a small events file through LoadEventsXml and WriteEvents and then watches the effects frame by frame.

I put four events in that file. A DialogueEvent, a TerrainEvent and an AIEvent all trigger at one coin. A HUDEvent triggers at two coins and targets the "dialogueText" display with visible set to false. Splitting them over two coin counts lets me check that only the matching events fire and the rest wait. After one coin, exactly one event should remain; after two, the list should be empty. Before raising the coin count I run one frame and record MajikWand.activeRequestCount. Other work may already have queued strokes, so I assert on the difference (plus one) and not on an absolute number. That means importing the Utilities namespace for MajikWand.

For the HUD I look up the TextDisplay named "dialogueText" in BravoRaEngine.HUD.textDisplays. I keep that reference and check it twice. After the first step it should hold "Hello" and be visible. After the HUD event the same object should be hidden, which shows the HUD event acts on that display and does not replace it. For the bot I check that bots[0].spawnPosition has X 300 and Z 320 from the AIEvent attributes. I leave Y alone because it probably comes from the terrain height.

Some things could make the test flaky, and I handle them in the setup. The dialogue time is set long (60000) so the text cannot expire between frames. The coin counts are set directly on Statics_Game.GameSettings.coinsCollected instead of by picking up coins. The test also depends on bot index 0 existing in the level that WalkToGame loads, and that still needs a look.